Server tests have no way to get a fresh, empty database with the server's tables in it. The data layer can only work against an existing database file. Tests need to build the schema in a throwaway SQLite file on demand so they run isolated and repeatable.

BaseDB holds a static connection string (MyConnectionString) and helpers such as InsertEntity that assume the tables already exist. Nothing in the data layer creates those tables, so a test pointing it at a new temp file would fail on its first insert. I want a static entry point that takes a connection string and runs the schema script. Shipping the script as an embedded resource keeps it in the assembly rather than depending on a path at run time. The resource name has to match the project's default namespace plus folder. If the name is wrong, GetManifestResourceStream returns null, and the StreamReader will throw. The project file probably needs the Schema.sql EmbeddedResource entry, and that needs a look.

I'll run the whole script as one SqliteCommand inside a transaction, so a failure partway leaves no half-built schema. This relies on the provider accepting several statements in one command, and that should be checked. The test fixture creates a unique temp folder, sets BaseDB.MyConnectionString, and calls the new method. Because the connection string is static, tests go into a shared "database" xunit collection so they run one after another. A test should pin down that after creation an InsertEntity call succeeds and returns an ID.